In the settings view model, the method that writes the floor-elevation parameter is called SetTipElevation. "Tip" is an unclear abbreviation. The method is about typical floors: it writes the comma-joined elevations of the selected levels for RVM and Arad projects. It should have a name that says so, so readers stop guessing.

SetTipElevation takes the floor-elevation Parameter. When data.ProjectType is RVM or Arad, its doc comment says it fills that parameter with the elevations of all selected levels joined by commas, such as "0.00,3.20,6.40". It is called from two places in the parameter-handling code. One is after the typical-floor numbers are trimmed of a trailing comma and written to typParam. The other is after NameAreaPlan is set on the first level that is not edited. "Tip" tells a reader nothing. The method belongs to the typical-floor workflow, so I'm renaming it to SetTypicalElevation. A comment alone would leave the cryptic name at every call site.

The method is private, so only those two call sites need updating in this file. I'm not changing behaviour, the signature or the project-type check. A related rename of absLevelTimes10 to baseElevationMm is happening in the GetAbsoluteHeight command. No new test is needed beyond checking that the build still passes and the existing elevation output is unchanged.